Calls to Settings.LoadSecureFile here still pass their result string as an out argument. That no longer matches how the loader is now meant to be called, so these spots need to follow it. Each caller should keep a known starting value, empty in the cases here, so that a failed or partial load still lands in the existing empty-result handling rather than in an undefined state.

These callers read machine info or temporary credentials through Settings.LoadSecureFile while holding Settings._machineInfoLock. Afterwards they check the string with string.IsNullOrEmpty. Two of the three sites already set the string to string.Empty first, but as an out argument that starting value is ignored. The method has to overwrite it, so the caller's empty default never acts as a fallback. The loader is now meant to take the string by ref, leaving the caller's value alone when it has nothing to write. I am switching each call to ref and keeping the lock, the arguments and the empty checks exactly as they are. In the other file the same move goes with taking the key from the settings object's _MK rather than CoreStaticMembers.MK. Here the calls already pass oSettings._MK, so that part stays.

With ref, the variable must be definitely assigned before the call. The sites near the MachineInfoPath and TempCredentialsPath branches set it to string.Empty just above. For the first call, which picks between the two paths, I still need to confirm where mCredentialsXml is declared and that it starts out assigned. Any other out-style callers across the project have to change as well, or the build breaks. A test should cover a missing or unreadable file and confirm that the result stays empty and the empty-result branch runs.